When a logical or physical volume is browsed in the extraction tree, only the default set of file systems is detected. Volumes whose file systems fall outside that set show no children. Browsing should detect every file system the manager can recognize, so such volumes show their contents.

Right now the binders that build children for a logical volume (m_oLV) and a physical volume (m_oPV) both call FileSystemManager.DetectDefaultFileSystems. They wrap each returned entry in a FileSystemItemBinder and add it to m_lstChildren. The comment already says an empty result leaves the volume with no children. So any file system that is not among the defaults makes the volume look empty, even when it could be read.

The fix is to call FileSystemManager.DetectFileSystems in both places instead. The loop that wraps the results stays the same, and the empty-array case still gives no children. I still need to check that DetectFileSystems exists with this signature for both volume kinds and returns the same element type, and whether other callers also use the default-only detection. A test should mount a volume whose file system is not in the default set and check that it now shows a child. It should also check that a volume with no known file system still shows none.